The documentation in our cryptography helper class has become hard to trust. Many comments say "label" where they mean bytes and "writable" where they mean bit. Others refer to parameters and members that do not exist, such as i, i2, bf, co.w, Z() and RsaKeySize.D. Anyone reading about padding, DER parsing, PBKDF2 or DSA sizing gets misled. Several small getters also store a value in a local only to return it on the next line.

Please make the comments match the code's real names and units, and tidy those trivial returns. Runtime behaviour must not change.

The helper class carries a lot of careful prose about sizes and layouts. That prose is now unreliable. PadToLength says it fits the value to "exactly i label", but its parameter is length. DeriveKeyPbkdf2 describes "i" and "i2" where the parameters are iterations and keyLength. ParseDsaSignature writes into "co.w and co.H", but the method fills components.R and components.S. FindPrimeCandidate talks about "bf" instead of lower. The signing comment refers to an EccKey "Z()" check, and the RSA normalisation comment cites "RsaKeySize.D". Throughout, "label" stands where bytes are meant and "writable" where bit is meant. Two comments even say "paddedSignature" where they mean the hash.

The cause seems to be one bad word-for-word substitution in the comments that nobody checked against the code. The code itself reads correctly: NormalizeDsaParameters really computes pBits from P.Length, and the CSP verify paths really pad to the modulus length or to twice Q's length. Only the explanations around them are wrong.

I will fix the comments by hand, one at a time, against the surrounding code. A blind replace of "label" with "bytes" and "writable" with "bit" is tempting, but it would miss the cases that need a real name, such as offset, lower, keyLength and components.R. It could also hit a legitimate use of either word. For the EccKey predicate and the RsaKeySize method, I will check what the members are called before naming them. They are probably IsEdwardsCurve and GetModulusBits.

The SignHashCoreWithPadding summary needs more than a word swap. It currently says the flag names do not describe their roles. In fact passHashName does pick the RSA scheme that takes a hash name (true) or the PSS call (false). Only useSaltInERSA has a misleading name, because all it does is switch a setting on the DSA and ECC providers. The comment should say exactly that, and it should name mgfHashName and saltLength as the values that reach only the non-CSP RSA paths.

The other change is ShiftRightUnsigned, ShiftRightUnsignedLong and CreateRandomGenerator, which assign to a local and return it on the next line. Returning the expression directly is equivalent. The uint and ulong casts keep the shift logical. CreateRandomGenerator still picks "hash_drbg" when ConnectionBase.RandomGeneratorKind is 2 and "RNG" otherwise. I will keep the comment about that choice. The Ed448 arithmetic and the BER reader have the same two problems, so they get the same treatment alongside this class. I will leave alone the existing behaviours the comments describe: the InvalidCastException on an unexpected key type, the single 0x81 length byte in EncodeDsaSignature, and the 4-byte long-form limit in ParseDsaSignature.

Nothing here should change behaviour, so tests should guard the facts the comments now state. ShiftRightUnsigned(-1, 28) should return 15, and the long version should also shift in zeros. CopyNonZeroRandom on a 10-byte array with offset 8 and length 5 should write 2 non-zero bytes and leave the rest untouched. PadToLength should return the same instance when the length already matches, and null for null. NormalizeDsaParameters on a 129-byte P should produce 128-byte P, G and Y. ParseDsaSignature should return false rather than throw on truncated input. EncodeDsaSignature and ParseDsaSignature should round-trip r and s.